Login listeners across the client each use a different event id: EventEnum.EVERNT_LOGIN, EventID.USER_LOGIN_SUCESS, EventId.GameEventLogin, EventType.NetEvent.Login. The login reply is sent under yet another, EVENTTYPE.LOGINSUCCESS. So panels like JoySignNotify may never hear that login happened. All login senders and listeners should share one id.

JoySignNotify registers onLogin under (int)EventEnum.EVERNT_LOGIN in one method and unregisters it under the same id in another. EventSystem matches handlers on the event id alone. HallManager's _recLogin sends the login event as EVENTTYPE.LOGINSUCCESS. Unless those names happen to resolve to the same integer, onLogin never fires. Other listeners (JoyManager, RealNameAuthenticationWidget, PvpGameInfoPanel, VipPackagePanel) have the same problem, each with its own spelling. The fix is one shared login id, Global.GameEvent.LOGIN, set to 100 so it stays clear of other event ranges. The sender and every listener switch to it at the same time.

In this file only the id changes, in both register and unregEvent. They must match, because unregEvent subtracts the delegate from the id it is given. A mismatch would leave a stale handler on a destroyed MonoBehaviour. The SceneManager delegate hookups stay as they are. A test should send Global.GameEvent.LOGIN and check that onLogin runs once. After unregistering, a second send should not call it. The old enum names probably still need a search for leftover users before they are deleted.